Several launcher requests fail to reach the backend. Event reports sent through ReportData, the call that turns a short gclid into a long one, and the download-info request build their URLs from the API path alone, without the host. They therefore go nowhere useful. GadsReport is the only call that goes to the right server. Because of this, analytics events are lost, gclid attribution never resolves, and ad-attribution reports never get the long gclid. Every server call in this file should reach the same API host that GadsReport already uses.

In this file GadsReport builds its endpoint as DefineConfig.ApiHost + DefineConfig.HttpServerApiUrl + the action name. Its comment even notes that, unlike ReportData, it puts ApiHost in front. The other three builders leave the host out. ReportData uses HttpServerApiUrl + DataReportAction. The gclid lookup uses HttpServerApiUrl + GetLongGclid plus query parameters. The download-game request uses HttpServerApiUrl + DownGameAction plus query parameters. The cause is probably that HttpServerApiUrl holds only a path, which makes those three URLs relative and unusable. For the gclid lookup, GetHttpResponse returns "" on failure, so JObject.Parse throws, control goes to the retry path, and DefineConfig.GClidId never gets set.

The smallest consistent fix is to prefix DefineConfig.ApiHost in the same way at each of the three sites, matching GadsReport exactly. The other option would be to fold the host into HttpServerApiUrl itself. But GadsReport already adds ApiHost, so that would double the host there, and other users of HttpServerApiUrl probably expect a path. I will leave the config alone and change only the concatenations. The query-string parts stay as they are. Once ReportData uses the host, GadsReport's comment becomes wrong, so I'll change it to say "Like ReportData". One edge case is whether ApiHost ends with a slash and HttpServerApiUrl starts with one. GadsReport presumably works today, so the same joining should be fine, but the config values still need a look.

A test should pin down two things. First, ReportData with an event such as mj_pc_find_game and a small parameter set must POST to the ApiHost-qualified data-receive endpoint with the type and parameters in the body. Second, running GetLongGclidFunc with a short gclid must resolve to the server's long value, set DefineConfig.GClidId, and trigger the gads report carrying that long gclid. The test should reset GClidId afterwards so other tests don't see it.